The single-instance test is flaky under Mono. It starts a second copy right after the first one's loading screen closes, and sometimes this ends with an X "Fatal IO error". The first instance needs to be fully settled before the second one arrives, so the test passes reliably.

Right now the test starts the first process. It waits via xdotool with --sync until a visible "MITARIX 3D-Putt" window exists for that pid. Then it polls every 100 ms, for up to 100 tries, while a "Start a new stroke" loading window is still visible. As soon as that window is gone it calls Start() for the second process. Under Mono the first process is probably still finishing its own setup after the loading screen closes. The second process then contacts it while it is mid-settle, and the run sometimes ends in an X "Fatal IO error".

I don't see a clean signal in this test for "fully settled". Finding one would mean changing the app, so the simplest fix is a fixed pause of 5000 ms between the poll loop and starting the second process. It slows the test but avoids the race. The comment should explain why the pause exists. Nothing else should need to change. The existing OK-click retry loop for the second instance stays as it is.